In the race test class, the sequence that drives a race through to its results screen is written out in full in three places. It appears once inside the helper that returns the cash-winnings total, and twice more, copied inline, in the seasonal-series test and the major-race (golden whip) test. Those two tests only need to reach the results screen, not read the total. The copies can drift apart if the finish flow or its timings change. I want one shared way to reach the results screen, used by the two tests and by the total-reading helper, with the tests' behaviour left as it is.

Right now `FinishRace` does two jobs. It loops `Engine.Advance(0.1f)` while `InGameFlowManager` stays in the `Race` state, advances 5 seconds, taps the `RaceFinishBriefScreen/ContinueButton`, advances 6 seconds, and then parses `CashWinnings/Total` into a `uint`, dropping the commas first. The seasonal test and the major-race test need the first part but not the parse. They go on to tap `RightSide/ContinueButton`, and the major test also taps `MajorWinScreen/ContinueButton`. So each of them repeats the four lines inline. The only reason the helper doesn't fit them is that it is tied to reading the total.

I'll split the helper. A void `RunToResults` holds the loop, the two advances and the brief-screen tap, and `FinishRace` becomes a call to it followed by the same label parse. I could have just called `FinishRace` in those two tests and ignored the return value. I won't, because that still parses a label those tests don't care about. If the label were missing or formatted differently on that screen, the test would fail for a reason unrelated to what it checks, and the call would misstate its intent. Keeping the name `FinishRace` also means its existing callers stay untouched.

The order and the values stay the same: 0.1, 5 and 6 seconds, and the same tap. The seasonal and major tests should behave exactly as before, including setting `User._physics_acceleration = 1f` before the race runs. Other copies of this sequence may exist further down the class and are worth a quick search. No new test is needed. The existing race tests passing unchanged is what confirms the refactor.